The hotel link payment processor base class gives the individual hotel links nothing to share. Each link must settle on its own how a payment to a reservation is marked in the transaction number, where its feedback events are filed, how the customer's receipt copy is titled, whether the setup asks for a server port, and what the accounting-category mapping button and dialog are called. The links should agree on these by default and override only where they differ. The same source file also carries several unrelated operation, chooser, printing and search classes that should live elsewhere.

Right now HotelLinkPaymentProcessor declares the link type, the search types and a handful of virtual hooks such as ConfirmReceiptPrint, which just returns true. It has no agreed marker for a hotel payment, no feedback category, no receipt title mark, and no setup hooks for a port, a mapping button label or program folders. Each concrete link therefore either hardcodes these values or leaves them out. That is how the links drift apart, and any code that reads a transaction number back has no single format to rely on.

I want the format fixed in one place as protected constants. HOTEL_LINK_PREFIX is "HOTEL:". After it come the reservation's code, HOTEL_LINK_SEPARATOR ("|") and the reservation's number. DEVICE_CATEGORY ("HotelLink") is the category for FeedbackProvider events, and HOTEL_PAYMENT_MARK ("***") goes on each side of the receipt copy's title. Because they are protected constants and not virtual properties, no link can quietly change the wire format. I think that is the right choice, because the transaction number is something other code probably has to parse. I will document the composition order in a comment so that whoever builds or splits the string follows the same order.

The setup hooks have to be virtual with neutral defaults, because only some links need them. UsesEndpointPort defaults to false and DefaultEndpointPort to 0, so the setup UI can skip the port field unless a link opts in. GetDefaultApplicationFolder and GetSettingsFolder return null by default, which means the link names no folder. The links already call the mapping button by two names, a prepayment label and a cost header. So I will keep two virtual sources, both defaulting to null, and make the button label non-virtual: the prepayment label if it is set, otherwise the cost header. The dialog title for a new mapping just reuses the button label. I considered making the label a single virtual method, but that would make every link restate the fallback.

There is one edge case in that fallback. If a link overrides neither source, the label is null. Callers that set widget text from it need a look, because they have to hide the button or handle null. A link that overrides both gets the prepayment label, and the cost header is ignored. That is intended, but it should be written down in the summary comment.

This file also contains ProductionProtocolPrinter, PromotionChooser, PrintMultipleProformaInvoices and CreditNoteSearchProvider, and none of them belongs next to the hotel processor. I will take them out of this file and move them, with their behaviour unchanged, into their own files. That includes the Extension attribute on the printer, the twice-checked purchase-price and restriction guards, the promotion date-seed logic, and the search's row limit applied before the term filter. I need to confirm that they still compile under the namespaces and usings they had here, and that the extension registration is still found after the move. The concrete hotel link processors should then be switched to use the base constants and hooks in place of their own literals, probably removing duplicated overrides.

Tests should pin down a few things. A transaction number built for a reservation should start with the prefix and have the code and number separated by the separator, in that order. A processor with no overrides should report no port, port 0, null folders and a null label. A processor that supplies only a cost header should get that header as both the button label and the dialog title, and one that supplies both should get the prepayment label. I would also add a regression check that the moved printer, chooser, proforma printing and credit-note search still register and behave as before.